Bill notes and SMS sending have several faults. When a bill's note is "*", the two standard sentences (write your BO ID and bill number on the back of the cheque, and pay before the due date) are meant to appear as numbered items, but they do not appear in the expected order. SMS through provider 4 is built with a malformed address because the sender parameter runs into the message text. An "&" in a special message's template text splits the request. A message can also be logged as sent when the gateway reply does not confirm it. All four need fixing so bills read correctly and the SMS log is accurate.

The note-building code handles a "*" cell specially. It writes the two standard sentences, each prefixed with a number from the counter i, and i only advances when one of them is written. Today those sentences are tied to i equal to 2 and to i equal to 3. I need to confirm where i starts. If it starts at 1, as the numbering implies, the first check never matches, i never advances, and the "*" falls through to the generic branch. The sentences should be numbered 1 and 2, so I will key them on those values. That keeps the existing post-increment scheme rather than reworking how notes are counted.

For provider code 4, the query template ends with the text caption, then "={0}", then "from=" with no separator. Once the message is substituted into {0}, the sender parameter gets glued onto the message value, and the gateway likely never sees a from parameter. Adding the missing "&" before "from" is the whole fix. The other provider layouts look correctly separated, but I will glance over them too.

The special message template already has its spaces replaced with "%20" before the placeholders are filled in. A literal "&" in the template text survives that step and acts as a parameter separator in the final query, so everything after it is lost or misread. I will encode "&" as "%26" at the same point, before placeholder substitution. This matters because values such as the BO ID or the formatted balance are inserted afterwards and are not touched by this step. The comment there says remaining characters are caught by the full-address encoding further down. I need to check that this later step does not re-encode the "%" in "%26" or "%20". Since the space encoding already depends on it not doing so, it probably does not.

The status flag tempbool starts as true and is then adjusted per provider from the gateway reply. Providers 2 and 6 inspect the reply for markers like "Id=" and "Message GID=". Because the flag defaults to true, any path that does not explicitly clear it leaves the message counted as sent, even when the reply shows a failure. I will make the default false, so a message is only counted as sent when there is evidence for it. Providers 1 and 5 do no reply parsing at all, so they must set the flag to true explicitly to keep their current behaviour. I still need to check every other provider branch and the catch path, to make sure each one that should report success now sets the flag itself.

Tests should cover four things. A "*" note should yield sentences numbered 1 and 2 in order, and a plain note should still render as its text followed by ". ". The provider 4 address should contain "&from=". A template containing "&" should produce "%26" in the address. A provider 2 or provider 6 reply without the success marker should be logged as not sent, while providers 1 and 5 should still be logged as sent.